This UV control editor form stops compiling after related types are renamed and moved elsewhere in the project. The 60-button panel lookup, the DLP panel type used for music key targets, and the panel base class no longer resolve under their old names. The data reader in the control-type loader is tied to the OLE DB provider even though the data layer may now return a different provider's reader. The form should build again and behave exactly as before: the same icon ranges on 60-button panels and the same music UV target handling for DLP panels.

The form currently refers to several types by names that no longer exist after the wider refactor. The constructor checks `EnviroNewDeviceTypeList.EnviroPanelHas60Buttons.Contains(this.DeviceType)` to shift the AC, heat and music icon ranges up by 24 on 60-button panels. In at least four places, `ShowMusicUVTargets` among them, the music key-target branches test `this.oPanel is DLP` and cast to `DLP` to read `DLPMusic.KeyTargets`. I am renaming these to `EnviroPanelDeviceTypeList` and `DLPPanel` respectively. The member access stays the same in each case: `EnviroPanelHas60Buttons`, `DLPMusic` and `KeyTargets`. So this is a name change only, and the branch logic must not move.

Some names used in this file probably now live in other namespaces. I would rather not qualify every use, so I add a `using Panel = DeviceCommon.PanelBasic` alias so the existing `Panel` references keep resolving to the base panel type. I also add `using static ZalteRo.UVTargetsOlderModel` so members of that class can be used unqualified, as the file expects. An alias is less noisy than rewriting each declaration, and it keeps the rest of the file untouched. I still need to check that the alias does not clash with `System.Windows.Forms.Panel` or anything else imported here. If it does, explicit qualification is the fallback.

In `addUVControlType` the reader is declared as `OleDbDataReader`. If the data helper now returns a general `DbDataReader`, that assignment fails. Widening the local to `System.Data.Common.DbDataReader` accepts either provider. It is the narrowest fix, because the loop only needs the base reader API. I should confirm the body uses nothing OLE DB-specific. The `System.Data.OleDb` using stays in case other code in the file still needs it.

For verification, the main check is that the file compiles against the renamed types. Beyond that, a test should confirm that a 60-button device type still yields `FrmAC` 63 and `ToAC` 71, with heat and music shifted by 24. A DLP panel should still source music targets from `DLPMusic.KeyTargets`, and a non-DLP panel should still take the other branch. Loading the control-type list should return the same entries as before.